Several local variables in the JSON API integration code are named for something other than what they hold. One is called `httpClient` but holds the builder, another `stream` but holds a reader, and a flag `errorOccured` really means "should log". Readers get misled. Names should match what the variables hold, with no change in behavior.

In the request path, the `using` block creates a `HttpClientBuilder` but names it `httpClient`. That gives the awkward `httpClient.Client` and `httpClient.Request`, and hides the fact that the builder, not the client, is what gets disposed when the block exits. Renaming it `httpClientBuilder` makes the existing comment about builder disposal line up with the code. The same problem shows up elsewhere: a `StreamReader` is named `stream`. In the logging handler, `errorOccured` is set from `_shouldLog(response)` on success and to true on exceptions, and it needed a comment explaining it really means "should log".

I'll rename these to `reader` and `shouldLogRequest`. That lets me drop the apologetic comment and the trailing "if we need to log something" remark. These are local renames only, so control flow, disposal timing and logging conditions stay identical. No new test should be needed, beyond confirming that the existing ones still pass and the project compiles.